Several places in the ZENMETRO business layer read or write XML through a stream inside a using block, yet still call File_Opening.Close() by hand just before the block ends. The explicit close is redundant. It should go, leaving disposal to the using block so file handling stays consistent and easy to read.

Each of these methods opens File_Opening in a using block. It creates an XmlSerializer and deserializes a ZENMETRO_Header or ZENMETRO_Management, or, in the configuration writer, serializes a ConfigurationFile. Then it calls File_Opening.Close() as the last statement or just before the return, sometimes under a "// Store values" comment that no longer describes anything. Dispose on a stream already closes it, so the manual Close just repeats work the using block does on exit. In the early-return case, the using block still disposes after the return value is taken. I am removing the Close calls and the stale comments rather than dropping the using blocks, because the using form also handles exceptions, and the manual call does not.

Behaviour should stay the same. The deserialized object is fully built before disposal, and the file is released when the block exits. A test should check that after each read or write the file can be opened again, for example overwritten or deleted, showing the handle is released. It should also check that deserialized values come back intact.